The lists-and-delivery job tests cover multi-order delivery and the cart (J52, J53), but nothing covers the other mode. That is the mode where the ORDER_CONFIG setting turns multi-order off, so an order is booked straight away and followed as a trip. We need a job test (J54) that drives this path on the screen the way a user does. It should check that the payment confirmation states the sender's total and the order's shipping mark, and that the shipper's details can be opened. It should also cover the handover and the end-of-trip rating prompt. Without it, a regression in single-order delivery would go unnoticed.

The delivery tests in this class exercise the multi-order flow. Orders land in a cart, get confirmed, and later move to Done, with `LeaveDelivery` called in a `finally` to clean up. With `isMultiOrder` false in ORDER_CONFIG, the app behaves differently. Confirming on the order detail page books the order immediately, and the user then sees a payment-success screen, a shipper info popup, a boarding action and a driver rating. None of that is pinned down today.

I'll add J54 next to J52 and J53 and follow their shape. It calls `ClearCart` first, wraps the body in try/finally with `LeaveDelivery`, and builds the order through the existing `OrderForm` helper. I'll scope the setting with `_app.Settings(...)` in a `using` block so the override cannot leak into other tests in the shared `AppCollection`. I'll read the total with `Money("Tổng cộng")` before confirming, rather than recomputing it, so the assertion compares what the form showed with what the payment screen says. I'll format it with the same `Format` helper the other tests probably use.

After the second "Xác nhận", the test waits for "Bạn đã thanh toán thành công". The booked trip comes from `BookingJobTests.LastTrip`, and the message must contain both the formatted total and `trip.Order.ShippingMark`. "XEM CHI TIẾT" should open the `OrderDriverInfoDetailPage` popup showing the seeded driver whose code matches `trip.DriverCode`. That driver is looked up with `Single`, so a missing or duplicated seed fails loudly. The popup is closed with its close glyph, and "ĐÃ LÊN XE" hands the order over. The rating prompt may take time to appear, so I give `See` a 20000 timeout for "Đánh giá lái xe". At that point the trip's status must be `HistoryStatus.Success`, which needs the `Shared.Connect.Http.ApiHistory` import. Skipping the rating with "BỎ QUA" leaves the app in a state `LeaveDelivery` can recover from.

The class summary should list J54 alongside the other jobs. In another test I'm also switching an `Assert.Empty(...Where(...))` to `Assert.DoesNotContain` with a predicate. This is the xUnit-preferred form and behaves the same.